The coordinate helper for the dinosaur-battle art uses a one-letter constant, S, for the scale that maps native image pixels to canvas units. The name says nothing about what the value is. It also shows up in comments and doc examples, where "58·S" or "140·S" means little to a reader. I'd like the scale to have a descriptive name in the code and in the prose around it. Output must stay exactly the same, because the art's placement depends on this mapping.

Today JurassicArt holds a private constant S of about 0.3323. Point subtracts the 107 origin from x and multiplies by S. It flips y against 776, multiplies by S and adds the 22 offset. Rect passes the bottom edge y + h through Point and scales w and h by S. The shear helper's comment explains the 46.53-unit row spacing as 140·S. The doc example for Point gives 58·S and 22 + 122·S. The arithmetic is fine. The problem is only that a bare "S" reads as noise, especially in comments, and other files in this cleanup are also replacing terse names like f, pp and piv with descriptive ones.

I'll rename S to Scale, since that says what it is without implying direction or units beyond what the header comment already explains. The constant is private to the class and not public, so nothing outside this class should reference it. A quick search for other uses is still worth doing in case a partial class or a nested member reaches it. Every multiplication in Point and Rect and every comment mention of S has to change together, or the prose will refer to a name that no longer exists. I'll leave the numeric value, the 107/22/776 constants and the shear clamp alone.

Behaviour stays the same, so existing tests should pass unchanged. If none exist, a small check should pin Point(165, 654) to about (19.27, 62.54) and the Music rect to a size of about 94.71 × 49.18, as the doc comments state.